The ConfigureNtp feature lives in a namespace spelled "Features.Timezone.ConfigureNtp", while its sibling features use "Features.TimeZone" and "Features.TimeZone.Clock". The casing should match everywhere, so the namespace reads consistently and nobody trips over two spellings of the same feature area.

Today this file imports both "Features.TimeZone" and "Features.TimeZone.Clock", plus "Features.Timezone.ConfigureNtp" with a lowercase z. C# namespaces are case-sensitive, so the lowercase form is a separate namespace, not an alias. It works only because ConfigureNtpPage, ConfigureNtpViewModel and the state type with the two failure states all declare that exact spelling. The cause is a typo, not a design choice. I am correcting it to "TimeZone" rather than lowercasing the others, because "TimeZone" is the dominant spelling.

Renaming the namespace means changing every declaration and every using directive together, or the build breaks. That covers the page code-behind, the view model, the state type, a converter-style file that imports System.Windows.Data, another file with the same using block, and this file. I should also probably search XAML for clr-namespace references and any fully qualified names, since those won't fail at the using level. A build plus a navigation to the NTP page is the check that matters.